The bug-list overlay in the UnitySystemConf code keeps its scroll offset in a field named `bScrollPt`. The name is unclear and misleading, since it reads like a boolean. I want the field renamed to say plainly that it holds the scroll position, with the overlay behaving exactly as it does now.

The private Vector2 field `bScrollPt` stores the offset of the scroll view used while the bug list is drawn. It is passed into `GUILayout.BeginScrollView` and assigned back from it, so the offset persists across frames. The "b" prefix matches the boolean fields nearby, `m_bShowBugList` and `m_bChangBugList`, so a reader would probably take it for a flag. I'm renaming it to `scrollPos`. This is a pure rename. The type, the private access, and the Width and Height options given to the scroll view all stay the same.

The only use I can find is the read-and-write pair in this drawing routine. Because the field is private, nothing outside this class can refer to it. I'll still search the project for `bScrollPt` to be sure no reference is left. In the same pass I'm renaming the generic locals in the friend dialog, `default1` to `seekHint` and `chatText`, for the same reason. No behavioural test is needed. It is enough that the project compiles and the bug list still scrolls and keeps its position between frames.